When the history page is open and no current project is targeted, the project-history view throws instead of switching focus to the history document's project. Separately, the "Login to Target Server" prompt never reports a login choice, even when the user clicks that button. Both should behave as intended.

When the history view is shown, the code asks interactor.GetTargetProjectInfo(null) for the current project and compares its ManagedProjectGuid with the one on historyView.Document.ProjectInfo. The lookup can probably return null when nothing is focused. In that case dereferencing the guid throws instead of focusing the history project. Null-propagation fits here. A null project yields a null guid, which compares unequal to the document's guid, so SetFocusedProject runs. That is the right outcome. An early return would leave focus unset. I assume the document's ProjectInfo itself is non-null, since the view is showing it.

The login prompt passes custom buttons, "Login to Target Server" then "Cancel", but compares the result against TaskDialogResult.Second. The dialog helper probably reports custom buttons as CustomButton_1, CustomButton_2 and so on. That would explain why the login choice never matches. I should confirm that mapping and whether other callers that pass custom buttons make the same mistake. Tests should cover a null current project leading to SetFocusedProject, and clicking the first custom button returning true.